Two import windows parse prices, and each keeps its own copy of the rule: the culture's number format, with the custom decimal and thousand separators swapped in when system separators are off. The copies can drift apart. Both imports should accept and reject exactly the same price text.

Today ConvertablePrice in this window clones selectedCulture.NumberFormat. When MainWindow.UseSystemSep is false, it overrides NumberDecimalSeparator and NumberGroupSeparator with MainWindow.DecimalSep and MainWindow.ThousandSep. Then it calls decimal.TryParse with NumberStyles.Number into priceD, and any exception is swallowed as false. The other import window holds the same logic, written with fully qualified System.Globalization names. That duplication is the real problem. A later fix to one copy would leave the two imports disagreeing about what counts as a valid price.

The other window now exposes the rule as an internal static ParsePrice that takes the culture and text and gives back the decimal. I could move the rule into a separate helper class, but hosting it there and calling it from here avoids adding a new file for one method. Here, ConvertablePrice becomes a one-line call that passes selectedCulture and writes into priceD, so callers see no change.

The helper sets price to 0 before trying, so a failed parse probably leaves priceD at 0. A test should check both separator modes, for example a custom comma decimal with a dot thousands separator, against the same inputs in both windows.